Coins and other objects that spin lose any tilt they were placed with as soon as they start spinning. Cars in lanes 3 and 4 are turned around, but their placed facing and tilt are thrown away. Spinning and turning should be applied on top of the rotation each object starts with, so that level designers can pose objects freely.

In the spin method and in `CarRotate`, the code builds a new rotation with `Quaternion.Euler(transform.rotation.x, transform.rotation.y + ..., transform.rotation.z)`. Those fields are quaternion components between -1 and 1, not angles in degrees. So the base is always roughly zero. A coin tilted 20 degrees on x ends up spinning flat. A car placed at 30 degrees yaw ends up near -180 instead of -150. The spin is still visible, and a `rotation.y` near 1 looks like a 180 turn, which is probably why this went unnoticed.

My fix is to record `transform.rotation.eulerAngles` once in `Start` and build every later rotation from that fixed base. I do not want to read the current Euler angles each frame. `rotateValue` already counts up and wraps at 360, so adding it to the current angle would speed the spin up each frame. A car turn that may run more than once would also keep flipping. A base that never changes keeps both results the same on every call.

Objects placed with no rotation behave as before, and the car in slot 1 should stay at identity. The test should tilt a coin to (20,0,0) and expect (20,2,0) after two steps and (20,3,0) after one more. It should also place a slot-3 car at (10,30,0) and expect (10,-150,0) both times. It should compare rotations with the quaternion dot product, because q and -q are the same rotation.